When the magic mine investment window is opened, the server sends two replies: the survey info and the investor list. Both can arrive before the asynchronous window load finishes. Today each reply that finds no window starts its own load, so the panel can be pushed twice, and events get registered twice. Only one window should open no matter how the replies are timed. Whichever replies arrive while it is loading must still be shown once it exists, so the player sees both the base info and the investor list.

HandleInvestorListResp and HandleReadInvestInfoResp each check whether View is null. If it is, they call PushUIAsync for the same MagicMineInvest prefab, and in the callback they set View, call AddEvent and fill in their own data. The existing comment already admits the problem. Both replies can come in while the first push is still in flight. In that case each sees View null and starts its own push, which gives two window loads and two AddEvent calls. Whichever callback runs last also overwrites View.

My fix is to track whether a push is in flight. Only the first null-View reply starts the load. A later reply that arrives during the load just stores its payload in a pending field for its type and returns. When the push callback runs, it clears the flag, sets View, calls AddEvent, applies its own data, and then drains the pending payloads. Survey info goes through RefreshBase and the list goes through View.RefreshListView. I considered guarding on the View reference alone, but it stays null until the callback, so it can't tell "not loading" apart from "loading". I also considered chaining the second request after the first, but that delays the display for no reason. Keeping one pending slot per type works because a newer reply of the same kind makes the older one stale.

For edge cases, I copy and null the pending fields before applying them, so a stale payload never gets reapplied on a later open. If the same kind of reply arrives twice during one load, the callback's own data is applied first and the pending, newer copy is applied after it. A test should fire both replies before the push completes. It should assert that PushUIAsync is called once, AddEvent runs once, and both RefreshBase and RefreshListView see their data. It should also cover each reply order.